The Kelvin/Celsius offset is written as a bare -273.2f in several places in the temperature-offset code, while the positive direction already uses the shared TEMP_GRADIENT value. The two can drift apart. Both directions should come from one definition, so conversions and the axis-label check stay consistent.

The offset selection logic returns -273.2f when data is in one temperature unit and display is in the other. That happens in the branch for TDataEntity == 2 and TDisplayEntity == 1, when comboBoxTEntity1.SelectedIndex is 0, and whenever dataentity != 1. The opposite direction uses TEMP_GRADIENT. So the same physical constant lives in two forms. If anyone adjusts TEMP_GRADIENT, the negative offsets silently keep the old value. The axis code in another file also compares CoVert == -273.2f, and that check would stop matching if the offset moved. I'll use -TEMP_GRADIENT in all these spots and in that comparison. I won't introduce a second negative constant, because negating the existing one keeps a single source of truth.

I still need to confirm that TEMP_GRADIENT is a float equal to 273.2f. Negation is exact, so the exact-equality check on CoVert keeps working as long as the stored offset and the compared value come from the same float expression. A test should check the offset for each data/display unit combination, including the zero cases. It should also check that the axis-label trimming still triggers for the Kelvin-to-Celsius offset.